The configuration's PolicyOid property still returns the project's own ASN.1 object-identifier type. The rest of the signing controls now use the Org.BouncyCastle ASN.1 types. This property should hand back that same identifier type, so that callers can pass the configured signature policy straight through without converting it.

PolicyOid reads the stored string from the configuration element. If the string is non-empty, the getter builds a JALLELIX.Security.Cryptography.Asn1.DerObjectIdentifier from it. If it is null or empty, it returns null. Code elsewhere is moving to Org.BouncyCastle.Asn1 for X509, Cms and the base ASN.1 namespace. Any caller that takes the policy OID into a signing path built on BouncyCastle types would otherwise meet a type mismatch. The simplest fix is to change the property type and the constructor to Org.BouncyCastle.Asn1.DerObjectIdentifier, written fully qualified as it is today. I don't want an adapter or a second property, because that keeps the old ASN.1 dependency alive.

The null-for-empty behaviour stays as it is. The setter probably reads the identifier's string form, so it needs a look to confirm it still compiles against the BouncyCastle type. Any callers of PolicyOid also still need checking. A test should check that a stored dotted OID round-trips through the getter and that an empty value gives null.